In the DDS connection setup, entering the server username and password first and then picking a DDS standard loses the credentials from the resulting configuration, and the confirm button does not become enabled. Users should be able to fill the fields in any order and still confirm a working connection.

When SelectedStandard is set, the setter rebuilds InteroperabilityConnection.InteroperabilityConfigurations as a fresh ValneviaSupportedProviderInteroperabilityConfiguration. That object carries only the standard and the OperationTypes. Any ServerUsername and ServerPassword typed beforehand are dropped. The setter also never re-runs validation, so IsConfirmEnabled keeps whatever value it had before the standard was chosen. The cause is that the new configuration is built from scratch each time. I could keep the old configuration and only change its standard, but the setter deliberately replaces the list.

The simpler fix is to copy the current ServerUsername and ServerPassword into EndpointUsername and EndpointPassword when the configuration is built, and then call ValidateFields() at the end of the setter. I place the call outside the DDS branch so that every change of standard refreshes the confirm state. I should probably check that the ServerUsername and ServerPassword setters still push later edits into the configuration. A test should load the view model, set the credentials, then choose DDS_MANDY. It should assert that the single configuration holds "doc" and "secret" and that IsConfirmEnabled is true.